In the online fees collection code, two local variables have names that hide what they hold. This makes the methods harder to read and review. In fillOnlineFeesCollection and fillOnlineFeesCollectionPartial, the variable that holds the group type written to each collection row is called strAv. In the two export routines that clear C:\SCPRN\TOWEB\ before writing, the list of files to delete is called types. Please give these variables names that match their contents, so maintainers can follow the fee-grouping and cleanup logic. Behaviour must stay exactly the same.

In both fee-filling methods, a local string is declared at the top. Inside the loop over dtFees it is set for each row. If the row's GroupType equals gCnstCautionDepositGroup, it gets gCnstNormalGroup. Otherwise it gets the row's own GroupType. It is then passed as the sixth value to dtFeesCollection.Rows.Add. So it is the group type recorded against each fee line, with caution deposits folded into the normal group. The name strAv gives no hint of that, and a reader has to trace the assignments to find out.

Two other places do the same cleanup. When a branch condition does not hold, they call Directory.GetFiles on C:\SCPRN\TOWEB\ and delete each file returned. The array is named types, which suggests file types or type metadata, not a list of existing files about to be removed.

The fix is a pure rename. I'll use strGrpType for the string and oldFiles for the array. strGrpType follows the str prefix already used here and names the column it feeds. oldFiles says these are leftovers being cleared before new output is written. I'm not adding a helper to remove the repeated caution-deposit check or the duplicated cleanup block. Both would change structure in a task that should stay cosmetic, and they can be done separately if wanted.

Each variable is local to its own method, so the rename touches only its declaration, the two assignments in the if/else, and the two Rows.Add calls in each fee method. In the cleanup blocks it touches the declaration and the foreach source. Neither name is public, so nothing outside this file should depend on them. I still need to check that no other local called strGrpType or oldFiles exists in those scopes, so the compiler does not report a conflict. I also need to make sure I catch every use. A leftover strAv would fail to compile, so the build itself is a good check.

The logic must stay the same in every detail. That covers the strict greater-than in fillOnlineFeesCollection against the greater-than-or-equal in the partial version. It covers the Math.Abs on the amount in one branch, and the remitAmount used as the amount in the partial method's else branch. It also covers the Convert.ToInt32 on StartingBillNo in only the partial method, and the break statements. None of these should be touched, even if some look inconsistent, because that is outside a naming task.

Since behaviour does not change, no new test is needed, though existing tests should still pass. If there is coverage for these methods, it should confirm three things. A caution-deposit row lands in dtFeesCollection with the normal group type. Other rows keep their own GroupType. The TOWEB directory is empty after the cleanup branch runs. Running those before and after the rename is enough.